Importing a saved state into a live CAT window does nothing: the menu reports success, but the instrument never receives the file and the window keeps its current settings. The import should reach the instrument, and the window should then show the imported values, such as the start frequency. Also, a CAT file view turns on the FREQ, TRACE, MEAS, LIMIT, MODE, SYS and Preset keys. Those panels only send to an instrument, and a file view has none, so those keys should be off there.

The base HyModule.ImportFile currently returns true without reading the file. Several modules (the AM module and at least two others) each carry their own copy of the real connected path, which writes "mmemory:load", the index, the file name and the base64 bytes through InstruLink. The CAT module probably falls through to the base when it has a handle, so its import is silently dropped.

I will move that one write into HyModule.ImportFile, with the doc comment, and have every connected module call base.ImportFile. This is better than adding yet another copy to CAT, because the fix lands in one place and the duplicated copies go away. The handle-0 branches stay as they are: each still reads a state file locally. The CAT doc comment should say that a connected import goes through the base. For the keypad, CAT's UpdateKeyPad sets the seven panel keys to Enabled = true unconditionally. I will set them to handle != 0 instead, and leave the always-off keys unchanged.

Tests: I will save a .STA from a live CAT window, change CatStart on the fake instrument, and wait until the window shows 200e6. Then I import through toolStripMenuItem9. The test checks that the instrument log has a line starting with "mmemory:load 0," plus the file name, and that both the instrument and the window are back at 100e6. To reach the helper, EditorJobTests.Import has to become internal. A second test checks that btnhy3freq is enabled in a live window and that all seven keys are disabled in a file view opened from a saved state.